The XPortData class in XPortPro.Driver exposes a misspelled public property, IsValisProduct, next to the correctly spelled IsValidVersion and IsValidDHCP. Callers have to use the typo. The property should be spelled IsValidProduct so the API reads consistently and is easy to find.

XPortData pairs each data field with a validity flag. The flag for Product is exposed as IsValisProduct, but its backing field is already m_IsValidProduct. Only the public name is wrong. The copy method reads the flag in its chain of checks, and when the flag is true it carries Product over to the new instance. Renaming the property to IsValidProduct matches its field and its neighbours. The internal use in the copy method has to be updated along with it.

I considered keeping the old name as an obsolete alias that forwards to the new one. That would protect outside callers. But I do not know of any consumers that depend on it, so a plain rename is cleaner. I still need to search the rest of the project for IsValisProduct and update every hit, or the build breaks. A test should set IsValidProduct and Product, call the copy method, and check that Product comes through. It should also check that Product is not copied when the flag is false.